Several test classes each build the same starting state by hand: a saved game where hero 1's boards are passed, so the menu opens past the tutorial. Menu, shop, fortune and theme tests each keep a private helper or an inline copy of "start, maybe save a few values, start again with passed boards". The rate-us test also sets up hero 3's board step by step. The copies drift and make the tests harder to read. The menu tests should share one common setup for "saved game past the tutorial" and for "open a given board", with no behaviour change.

In the menu window tests, a private startInMenu calls start("wait 1") and then startWithPassed with hero 1's boards. ShopTests has the same helper with an optional spin count. FortuneTests has startWithSpins. ThemesTests and several fortune tests inline the sequence and slip a save call between the first start and startWithPassed, for example coins, nextSpinTime or endBoostTime. The need is plain duplication: one setup spelled several ways across classes.

I'll put a single protected helper in the shared GameTest base. It takes an optional spin count and an optional set of extra values to save before the restart. Values have to be saved before startWithPassed, because that call starts the game anew and should read them on start-up. A JObject of name/value pairs fits this. The save helper is probably already used with JToken-like values, since the tests pass it ints and DateTimes, but I need to check that it takes a JToken from JProperty.Value without surprises. A bool override per case, or one helper per class, would just move the copying around. With this helper, each menu test calls startPastTutorial() where it used to call startInMenu(). No extra values are needed there.

The rate-us test is the odd one. It starts with a longer wait, sets hero 3 as the actual hero, marks GamePlayTutorialDone, turns off the gameplay banner, picks board 3 and loads Board_Physics by name. That looks like what the board-opening helper in BoardGameTest is for, so I'd replace it with openBoard(3, 3). I still need to confirm that this helper sets the same state: tutorial done, banner off, the right hero group and board index. The assertion that the actual level id is "e86050d6" will catch a wrong hero or board right away. The banner is the risk: if openBoard leaves it on, the later timing after the solution drag may shift.

Edge cases: the spins default is 0, as in the shop helper. The banner test in ShopTests inlined the call with the default spins, so it maps straight over. In ThemesTests the coins value must still be saved before the restart, as it was, and the fortune time values the same way. Any other class with a local startInMenu would now leave it unused, so I need to remove those local helpers entirely. ThemesTests needs the Newtonsoft.Json.Linq using for JObject, and FortuneTests probably already has it or needs it too.

No new test is needed. The existing suites are the check: music, exit, social coins, studio window, achievements and themes navigation should all behave as before, and the rate-us flow should still reach the pop-up and save the answer. If any test's starting coins (200, then 250 after a reward) or spin count changes, the setup is not equivalent.